The skip button's visibility check compares the preferred platform against the wrong platform value. As a result it is suppressed or offered on the wrong platforms. It should stay hidden when the preferred platform is SAC or BW, or when the active application works in local mode.

Today the condition checks CnSession.Instance.PreferredPlatform against PlatformTypes.Excel and PlatformTypes.BW. It also checks whether ActiveApplication is non-null with WorkingMode equal to WorkingModes.Local. The branch probably keeps the skip button from showing. Elsewhere in this cleanup, call sites that name Excel, Web, PowerPoint, Plugin365, WebApp, JavaScript or Framework now compare against BIP, BIPLegacy, SAC or BW instead. The Excel check here is one of those wrong names. The platforms that should lose the skip button are SAC and BW, so I replace Excel with SAC and leave BW as it is. I don't add a new helper. The other call sites also just compare against the enum inline, so a one-token fix keeps this spot consistent with them.

The local-mode clause stays as it is. Because && binds tighter than ||, the null check still guards the WorkingMode access. The comment above still talks about "platform Excel", so its wording needs a look to match the new condition. A test should pin down that the button is hidden for SAC, for BW, and for local working mode. It is offered for BIP when not in local mode. A null ActiveApplication must not throw.